The student selection page still checks role membership with the old MudurAmiri role name. That name is going away, and its role is now called Okul_Yoneticisi. The page needs to use the new name so it builds and so senior directors keep their wider, multi-school student scope.

This page decides the senior-director role in two places. When it loads students, it passes an isSeniorDirector flag to OgrenciSeviyeDAL().find_forOgrenciArama, and the data layer sets the scope from that flag. In the other spot it sets okulID from the session user, using null (no school limit) when the user has the role and kullanici.OkulID when the user does not. Both checks go through IsInRole(Rol.MudurAmiri.ToString()). Once the Rol enum entries are renamed, that reference no longer resolves.

I am swapping in Rol.Okul_Yoneticisi in both places and leaving the logic alone. Both checks still use ToString(), so the string passed to IsInRole changes with the enum name. I still need to confirm that role membership data matches "Okul_Yoneticisi", or senior directors would quietly lose their cross-school scope. I'm marking each spot with a "was" comment, as the other renamed call sites do. A test should show that an Okul_Yoneticisi user gets a null okulID and the wider search, and that any other user stays limited to their own OkulID.